The range/bearing dashboard widget no longer builds against the current dashboard, property-grid and serializer APIs. Its From and To properties try to raise change notifications the class does not provide, its layout type is ambiguous, and its reference handling uses old call forms. I want the widget to compile again and to behave as before. The user picks the two linked objects in the property grid, the choice is saved and restored under the same names, and anyone listening is told when From or To changes. This matters because the widget cannot be used at all until it builds.

Right now RangeBearingViewNode derives only from NMDashboardView. Its From and To setters write through _fromRef and _toRef and then call OnPropertyChanged(). The grid callbacks in GetDynamicGrid do the same. Nothing in the class declares that method, so the calls do not resolve. The constructor assigns `layout = new ListView()`. The file also imports System.Windows.Forms, so that name is probably resolving to the WinForms control rather than the dashboard list layout. The reference entries and serialization use `dgc.addReference(name, ref)` and `_fromRef.SerializeReference(ser, name)`. Both forms appear to be out of step with how other code now calls these APIs.

For notifications I will have the class implement System.ComponentModel.INotifyPropertyChanged itself. It gets a PropertyChanged event and a protected virtual OnPropertyChanged that takes the name through CallerMemberName. That way the existing setter calls compile unchanged and report "From" or "To". I could drop the calls instead, but then anything watching the widget would never learn that the endpoints moved. So I keep them and give them a real target.

For the layout I will write Dashboard.ListView explicitly. Removing the WinForms import is not an option, because the file still uses things from it. For references I will follow the shape the new WaypointProfile uses. There, addReference takes a third description argument, and the serializer is called as `ser.SerializeReference(ref, name)`. The widget has no helpful text for From and To, so it passes an empty description. I will also drop the `SelroNor.AutoForm_Helpers` and `Alvetro.Common.Model.MGeometry` imports. They are probably unused or stale here, and keeping them risks more ambiguity. I still need to check that nothing in the file relied on them.

Persistence is the main edge case. The keys stay "From" and "To", so files saved before should still load. That depends on the serializer-side SerializeReference reading and writing the same format as the old reference method did, and that needs a look. The setters stay safe because the constructors always create _fromRef and _toRef. Other dashboard widgets or node types that call the old addReference or SerializeReference forms will probably need the same treatment.

A test should pin down three things. Saving the widget with both endpoints set and loading it back restores the same From and To targets. Setting From or To raises PropertyChanged with the matching property name. The constructed layout is the dashboard list layout and not a WinForms control.